Ask Tube can only answer from a video it can open. When a video page has a WebVTT subtitle track, questions about what is said in the video still cannot be answered from it. Questions should be answered from the subtitle text when a page carries subtitles. Users ask about what was said, and the subtitles already hold that text.

Today, when a question can't be answered, the assistant's reply names the URL with "can't open". Nothing in the feature reads subtitles from an HTML page. I want loading a video page to find a subtitles track element, fetch its VTT file relative to the page, parse the cues, and use the cue text as the source for answers. The reply that finds nothing then changes to "nothing in the subtitles of" plus the URL, so the existing test's assertion has to change. That test still expects four messages and the same remembered-fact answer. Reading the track element beats trying to pull text out of the video stream, because the page already points to plain text. Edge cases include a relative src, VTT cue timing lines that must not leak into answers, and multi-line files with blank separators.

The loopback test server must serve .html as text/html rather than video/mp4, so the page isn't handled as media. The new test loads a page with a talk.vtt track, asks "When was the lighthouse built?", and checks that the AI's reply is exactly the matching cue, "The lighthouse was built in 1874.", rather than the unrelated cue about the lamp.